Newbie guide steps loaded from the step table do nothing right now. Each step is created empty: it runs no function, waits on no condition, and finishes the moment it starts. The result is that a guide plays straight through with no dialogs, masks, arrows or UI jumps. Steps built from the table should carry the functions, completion conditions and fail condition their rows configure, so that designers can author guides entirely in data and have them behave as configured.

Right now the step-building loop iterates _stepInfos and, for each row, creates a ControlFlowStep, initializes it, and adds it to both _controlFlow and _steps. It never reads the row. The existing comment says why nothing was wired: GuideFunctionFactory and GuideConditionFactory mapped no types. Those factories are being filled in alongside this work, so the loop can now use each row. For every entry in astFunctions I build a GuideFunctionParam from bType and iParam1 through iParam4 and pass it to GuideFunctionFactory.CreateFunction. For every entry in astConditions I call GuideConditionFactory.CreateCondition with the type and the raw ResControlFlowConditionData. I pass the raw record because conditions such as the role-level-up UI condition cast the data object in SetData and read the parameters themselves. stFailCondition goes through the same factory and is added with AddFailCondition.

Rows have fixed-size slots, so most entries are unused. I skip type 0, which is NoneFunction or NoneCondition, in each of the three places. The function table covers every type except NoneFunction, so skipping it also keeps the factory from being asked for a type it does not map. I still need to confirm what the factories do with a nonzero type that has no mapping, since a bad table value would reach them. A test should check three things: a row with only zero-type slots produces a step that finishes immediately, a row with one function and one condition produces a step with exactly those, and the fail condition is attached only when its type is nonzero.